A value saved for a device through SetDevice is not found again by GetDevice when the MAC text contains underscores, so the setting seems lost. Writing and reading a device's settings should use the same key for any MAC form, underscores included.

SetDevice builds its key under Project/DAQ by removing only colons from the MAC. GetDevice, as I read it, removes both colons and underscores. A MAC written as "AA_BB_CC" is therefore stored under "AA_BB_CC" but looked up as "AABBCC", so the read misses the write. The smallest fix is to make SetDevice strip underscores too, matching GetDevice. I prefer that over relaxing GetDevice, which would break lookups of keys that are already stored without underscores. A shared normalisation helper might be cleaner later, but two chained Replace calls keep the change small and easy to compare with GetDevice.

SetiKAN has a comment claiming it normalises the same way as SetDevice. That will stop being true, so I am rewording it to say SetiKAN drops only colons. Whether the iKAN getter and setter agree with each other still needs a separate look. A test should write a value with SetDevice using a MAC that has both colons and underscores, confirm that GetDevice returns the value for each form of the MAC, and confirm that the key stored under DAQ has neither character.